The sync leaves local rows in place after they are deleted on the server, so the local copy keeps stale records. The report export modules also need their own action kinds and a way to put today's date into export file names.

After copying the server rows into the TableSourceServer + "_connect" table through SaveTableMDB, the sync runs a DELETE on TableSourceServer. That DELETE removes rows whose TableIndexServer is NOT IN a subquery, but the subquery reads the same table. The condition can never be true, so nothing is deleted. The subquery has to read the "_connect" table that was just filled. The STAMP_TICKS cleanup and the missing-id query still run afterwards in the same order. Two edge cases need care. If the server returns no rows, every local row goes, which is correct only if SaveTableMDB really replaces the contents of "_connect". A NULL index in "_connect" would make NOT IN match nothing. Both still need a look.

For the report exports (014) I am adding RTF and Barcode to the action enum. They have no connection of their own, so the connection picker probably falls back to the local connection; I need to check that. I also need a shared helper that returns the date as yyyyMMdd for file names. Module 013 reads UserName, so SharedVariables needs that alias over the same pUser store. Tests should pin down three things: a local row missing on the server is removed, rows present on both sides stay, and the date string has eight digits.